The dimension editor's setup code and the public SetDimension method call single-letter setters (a and A) on the editor's settings, document slot and kind slot. Nobody reading or maintaining this code can tell what each call sets. The setters need descriptive names that say what they set, so the initialisation can be read and checked. The editor must behave exactly as it does today.

Today the code configures the editor through the N.IDimensionControl interface. It passes 300d to the width, 300d to the height, 10 to the text size, DocumentKind.Drawing to the document slot and ViewKind.Section to the height slot. SetDimension forwards its DimensionArgs value to the kind slot. Every one of these goes through a method called A, except the width, which uses a lowercase a. So one name covers a number, a whole number and several kinds of enum value, and the reader has to know the types to guess what happens. I am giving each one a name that states its meaning. The lowercase a on the width is a separate member from A, and from its use it probably sets a limit rather than the value itself, so it becomes SetLimit. The numeric A calls become SetNumber and the enum ones become SetKind. I am not inventing a new configuration API. This is a rename only, and the arguments and call order stay the same.

The rename has to reach the interface and the types behind GetSettings, GetWidth, GetHeight, GetTextSize, GetDocumentSlot and GetKindSlot. Any other callers of a or A elsewhere in the project still need a look. Passing a ViewKind to GetHeight() is unclear, and I keep that call as it is. A test should pin down the result after setup: width limit 300, height 300, text size 10, document kind Drawing, view kind Section. It should also check that SetDimension passes its value through to the kind slot unchanged.